The shop-sale eligibility check in BundleWindow is hard to read and review. Its locals have meaningless names such as array, array2 through array7, num, num2, num3, dateTime and dateTime2. It also copies the split result of useSalesInShop into a second array before looping over it. Anyone auditing which app versions, install-age windows or bundle IDs get a sale has to decode what each variable holds. I want the variables named for what they represent and the redundant copy gone, with the check's behaviour left exactly as it is.

The method first checks UnityRemoteSettings.UseSalesInShopForVersion, when it is set. It splits Application.version on dots and splits the remote setting on a dash into a lower and upper bound, and each bound is split on dots. Over three components it folds each into an integer by multiplying by 100 and adding the parsed part. It returns false if the app value is below the lower bound or above the upper bound. Next it compares time against firstGameStartTime plus useSaleInShop_DaysAfterInstall_From and plus useSaleInShop_DaysAfterInstall_To, each only when not -1. Finally it splits useSalesInShop on semicolons and skips empty entries. It splits each entry on colons, and when there are exactly three fields with the first equal to bundleId, it sets newBundleId and saleProcent from the second and third fields and returns true.

The only problem is readability. The names say nothing about intent, and array5 is assigned to array6 only to be iterated, which adds a line and a variable for no reason. I rename to appVersionParts, versionRange, minParts, maxParts, appVersion, minVersion, maxVersion, saleStart, saleEnd and saleFields, and I iterate the Split result directly in the foreach.

I deliberately do not restructure further. I could pull the version encoding into a helper or switch to System.Version, but that could change behaviour. Version strings with fewer than three parts, components of 100 or more, and a range without a dash would all likely be handled differently than the current int.Parse and index approach handles them, whether that ends in an exception or a different comparison. Keeping the loop, the strict < and > comparisons, the -1 sentinels and the Length == 3 check intact means the outcome is identical for every input. The parameter name saleProcent stays as is, since it is probably part of the method signature used by callers; that still needs a look before anyone considers renaming it.

Nothing outside this method needs to change, because only locals are renamed. A characterization test should pin down the current results so the rename is provably neutral. It should cover an app version inside, at the edges of and outside the configured range, and dates just before and after the From and To offsets. It should also cover a matching entry setting newBundleId and saleProcent, plus empty entries and entries with a wrong field count being skipped.